The level controller for the word game is hard to read. Its locals have one-letter or meaningless names (s, h, j, tt, num, flag, f, _tran), some values go into a throwaway variable only to be passed straight on, and theme checks compare ShareClass.Theme against a bare 0 instead of the named theme. Anyone changing the quest panel, key layout, frog guide or level-finish saving has to decode this first. Please make the code say what it means, with no change to gameplay, saved PlayerPrefs or the order in which guides appear.

The controller is a long MonoBehaviour-style scene class, and most of its methods use names that hide intent. When the puzzle string is split on '-', the result is called s in one method and ss in another. Later, s[0] is the key letters and s[1] holds the semicolon-separated answer words. In pandkey the key string becomes h, its characters j, and each letter tt. The count of keys and the count of letters in a word are both num. In initGtj a bool called flag means "the frog exists and its guide was opened". That meaning is only recoverable from the comment and the branch that resets it. None of this is a bug, but every edit here starts with working out what each name refers to.

I will rename by role. The split result becomes parts. The key string and its characters become keyString and keyChars, and each one-character string becomes letter. num becomes keyCount in the key-building method and letterCount in the hint method, so the two uses are distinct. The alpha passed to each cang becomes alpha. The loaded prefab becomes prefab. flag becomes frogGuide, and I will update the comment that refers to it so the comment stays accurate. Where a variable only forwards a value once, I will inline it: the saved FINISHWORD string passed to finishw, ShareClass.guan passed to ReadChapter.packFinish, and guan + 1 written to NOWL. The `as Transform` after Instantiate also goes, because the generic overload already returns Transform when given one.

The three theme checks compare ShareClass.Theme with the literal 0. C# accepts 0 against any enum, so this compiles. I want them to read ThemeType.normal. This only keeps behaviour if ThemeType.normal really has value 0 and ShareClass.Theme really has type ThemeType. Both are probable, but I still need to confirm them in the enum's declaration. If normal were not the zero member, the key placement and both scale animations would switch themes silently.

I am deliberately not restructuring anything. The frog guide check `frogGuide != false` stays as it is. So do the duplicate split of puzzleW in pandkey and the imax loop idiom. Touching logic in a rename pass would make any regression hard to trace. The edge cases I must keep exact: pandkey keeps duplicate letters and key order, and uses a substring test against ss[1]. Keys are placed directly on level 0 before "huaciyd" is set, or on the normal theme. frogGuide is reset to false whenever the "4_3frogyd" key exists or no frog was made. Mulhint.single.init still receives that value before the early return. These are all locals or inlined expressions, so no other file should need to change. The renames could also shadow a field, so I will check that names like parts and prefab are not already fields on gameCtroP or GameScene.

For testing, the key point is that nothing observable moves. On the first level, the quest panel should still appear under Canvas at unit scale. For a puzzle with repeated key letters, the keys built by pandkey should match the keys built before the change, in order and count. On a non-normal theme, the value keys and key letters should still scale in, and on the normal theme keys should appear in place. Finishing a level should still write guan + 1 to NOWL and clear FINISHWORD. Resuming a half-solved level should still restore the saved words through finishw.

With a fresh install where the frog is active, the frog guide should open, and no other guide or offer should follow it in that level.